In endless mode, an antigravity end tile that is reused only warns the player once. The first time through, the Notifier flashes the characters to signal that antigravity is ending. When the same tile comes around again after a reset, that warning is missing, because the Notifiers were destroyed the first time. Each reuse of the tile should warn of the end again, exactly as the first use does. Outside endless mode nothing should change.

Right now, when a Deactivator fires, it disables every Deactivator under the same parent so the end triggers only once. It then calls Destroy on every Notifier under that parent. ResetModifier re-shows an Activator, and for a Deactivator it re-enables its BoxCollider2D and its first child's sign. Its own doc comment says Notifiers do not come back. In endless mode the tiles are pooled and reset rather than rebuilt, so after the first pass the Notifiers are gone for good.

I'll keep the Destroy path for normal levels. When PluginManager.endlessModeOn is set, I'll only deactivate the Notifier objects instead. Then, in the Deactivator branch of ResetModifier, I'll find every Notifier under the parent and reactivate it with its collider enabled. This search must use GetComponentsInChildren with includeInactive true, because by then the Notifiers are inactive and the default lookup would skip them.

I re-enable the collider explicitly because the Notifier may have turned its own trigger off when it fired; that part of the file still needs a look. Doing the reset from the Deactivator works because it already owns the end logic.

The test should build an endless antigravity end tile with a child Notifier and loop through two uses. On each use it resets the tile and asserts the Notifier still exists with its collider enabled. It then fires the Notifier and checks that _CharacterBrightness rises above zero. Finally it fires the Deactivator and checks that the brightness returns to zero.